In the transform binding component, the enum key of type TransformBindingTarget is called `targetTransform`. That reads almost exactly like the `targetTransforms` dictionary, which holds the actual Transform objects. The variable naming should make clear which value is the binding key and which is the transform, so the lookups are easy to read and harder to misuse.

The class keeps two dictionaries keyed by TransformBindingTarget. One is `transformBinders`, which maps each target to a list of Transforms that follow it. The other is `targetTransforms`, which maps each target to the Transform being followed. In AddTransform, BindAll and UpdateTransformForTarget, the key itself is named `targetTransform`. That produces expressions like `targetTransforms[targetTransform].position`, where the key and the dictionary differ by a single letter. A reader can easily take the key for a Transform, or mix up the two collections.

I'll rename the parameter and loop variable to `bindingTarget` everywhere in this file. The name matches the enum type and makes it clear the value is a key, not a Transform. This is purely a rename, so behaviour stays the same. AddTransform is public, so callers that pass the argument by name, if any exist, would need updating, and I still need to check for them. No new test is needed; the existing binding behaviour should simply still compile and pass.